The update/bootstrap code in the GameUpdate namespace is hard to read in a few spots. Local names like tmpArr and dllDir don't say what they hold: dllDir is actually a full path to Assembly-CSharp.dll, and tmpArr is the tab-separated fields of one MD5 list line. One path is built with a noisy explicit array, and the progress calculation has redundant parentheses. Please tidy these so the names say what the values are and the expressions read simply. Behaviour must not change: same download URLs, same MD5 list parsing and duplicate handling, same progress values.

In the coroutine that walks the files dictionary, each URL is built by calling StringUtils.CombineString with a hand-made string array of ResURL.localBundleWwwUrl and the second entry of the file's value array. StartByLoadDllFromDir takes Application.dataPath, strips "/Assets", and appends the ScriptAssemblies path to Assembly-CSharp.dll, but stores the result in a variable called dllDir even though it names a file. Two parsers split the content into lines, split each line on tabs into tmpArr, and keep lines with at least three fields. The first adds fields[1] to a list unless it is already there. The second keys a dictionary on fields[0] and stores the whole array. Both log "MD5列表键值重复:" with the first field on a duplicate. UpdateProgress divides nowDownedBytes by _totalNeedDownBytes inside an extra layer of parentheses.

Nothing here is broken. The need is clarity. I'll rename dllDir to dllPath and tmpArr to fields, since that is what they hold. I'll pass the two strings to CombineString directly instead of wrapping them in an array. That only compiles if CombineString takes a params string array or has a two-string overload, so I need to check its signature first. If there is an overload, I must make sure it joins the strings the same way. In UpdateProgress I can drop the inner parentheses around the cast. A cast binds tighter than division, so (float)nowDownedBytes/_totalNeedDownBytes is still a float division, not an integer one. That matters, because an integer division would make the progress bar jump from 0 to 1.

I'm choosing not to go further, for example by merging the two near-identical MD5 parsers into one helper. The first checks fields[1] for duplicates while logging fields[0], and the second checks and logs fields[0]. Merging them would mean deciding whether that difference is intended, and that is a behaviour question, not a cleanup. The same kind of renaming is happening in other UI and helper classes, so this stays a pure readability pass. Lines with fewer than three fields are still skipped, and duplicates still log and continue.

To test, I want the produced URL for a sample entry to be identical before and after. The list and dictionary built from a sample MD5 text should match, including the duplicate-key case and short lines. UpdateProgress should give a fractional value (for example, half of the total gives 0.5) and an unchanged tip string. The DLL loading path should resolve to the same file.